In the price export, when an item falls under a VAT-inclusive policy but its VAT code appears in no VAT table, its price picks up the VAT rate of whatever product was processed before it. Such items should get the base list price with no VAT added, so exported prices are not silently inflated.

When a pricing policy has incluyeIva set, the code takes the price from the list in listadepende times the factor, then loops over listaCondicionIva to find the entry whose codigo matches tasaIva and sets tasaIvaDouble from it. If nothing matches, tasaIvaDouble is never written in that branch, so it keeps the rate from an earlier product and that stale VAT is applied. I will clear tasaIvaDouble to 0 right before the lookup loop. A zero rate for an unknown code is the neutral result and touches nothing else. Throwing an error or skipping the item would drop it from the export, which seems worse for a data problem.

The test builds a second company. Its first product has VAT code R10 and no policy, so a real rate is probably set first. P002 then has policy A with the unknown code R99, and its list 2 price is 50. The test asserts that list 3 for P002 comes out as 50 with no VAT added. I still need to check whether other loops over listaCondicionIva in the same method have the same leak.